The table wrapper classes reach the shared dictionary root in several inconsistent ways: through `this.root`, `base.root`, or a fully qualified path. This breaks when the root's declaration changes. Every wrapper should refer to the root the same plain way, so they keep compiling and resolve tables consistently.

In this wrapper, the table getter lazily fills `wrappedTable`. When `formName` is null it takes "TALTETRA_Cost_Work" from the global `Dictionary.Tables`. Otherwise it takes the table from `Dictionary.Forms[formName].Tables`, with no fallback if the form or table is missing. Both branches reach the dictionary through `this.root`. Some sibling wrappers use `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root` instead. An instance qualifier stops compiling if `root` becomes a static member, which is probably where this is heading. Mixed qualifiers also hide which member is actually meant. So I want a bare `root` everywhere and name lookup resolves it the same way in each class.

I'm changing only the qualifier. The null check, the form lookup, the lack of fallback and the caching all stay as they are. The mixed use of `formName` and `this.formName` across files is not part of this. Every wrapper has to move together, and I still need to search the whole project for leftover `this.root`, `base.root` or fully qualified uses. A test should confirm the project builds, that a null form name still returns the global table, and that a form name still returns the form-scoped one.